Several test classes each carry their own private copy of the same helpers. One computes the expected motor step position for a given percentage using the cos² law, a degree offset and the controller's resolution. Another types text into a box and presses Enter. The copies have already drifted: one uses a StepsPerDegree constant while others write out 43.333333333333336, and the Enter helpers raise the key event in different ways. I want one shared definition of each, used by every test, so the expected positions and the simulated typing cannot silently diverge between suites.

Right now RulesTests defines a static Steps(offset, percent, resolution). It takes the angle as acos(sqrt(percent/100)) converted to degrees and halved, subtracts the offset, multiplies by StepsPerDegree and the resolution, and rounds. It also defines an Enter(TextBox, text) that sets the text and invokes Control.OnKeyDown through reflection with a Return key. SetpTests and ControlWindowTests repeat the same formula with the literal 43.333333333333336, and ControlWindowTests has its own Raise/Enter pair. That is the same knowledge in three or four places. If the formula or the way keys are simulated ever changes, some suites will go on asserting the old thing.

The step formula describes what the simulated controller should arrive at, so I'll make it a public static Steps on Simulator, with the same parameter order (offset, percent, resolution) that the existing callers use. Enter and a general Raise belong in the Gui helper class next to Field and WaitUntil. In RulesTests I delete both private helpers and call Simulator.Steps and Gui.Enter. ControlWindowTests keeps its convenience overload Steps(sim, percent, offset) but has it delegate to the shared one.

One subtlety is that the shared Enter looks up OnKeyDown on the concrete control type with an explicit KeyEventArgs signature. RulesTests used typeof(Control) instead. For a TextBox both should reach the same virtual OnKeyDown, so the behaviour should not change. Another is that the shared version hard-codes 43.333333333333336 while RulesTests used its StepsPerDegree constant. I should confirm they are equal so the conversion test still compares like with like. RulesTests still uses StepsPerDegree for its InRange tolerance, so that constant stays. No new tests are needed. The existing ones, such as the ratio/angle/step conversions and the typed-power move, should pass unchanged, and that shows the shared helpers reproduce the old values.